The Play test driver can start a new game, but nothing gets a test quickly into the world with the tutorial skipped. There is also no way to reach the MainControl or a named airplane, or to land a plane on a given island. World tests need this so each scenario doesn't re-script the setup.

Today Play offers a chain that goes ToMenu, creates a profile and reaches a new game, plus the NoErrors assert. Tests that exercise missions, fuel or landing beyond the tutorial would each have to repeat the skip-tutorial clicks. They would also look up MainControl or an AirplaneControl with raw Get calls, and work out island coordinates by hand. I want a few thin helpers on top of the existing Do command strings instead. InWorld builds on NewGame and clicks Btn_SkipTutorial, then waits. Main and Plane are static wrappers over Get, keyed by object name.

For LandAt I take the island's x and z from Player.WorldScenes.Islands rather than hard-coding positions, so the helper follows the scene data. It flattens the nested collection and picks the first entry whose island matches. An island missing from that data would throw. The plane is moved to a fixed height of 200. Then it enters the island's "_Area" trigger, presses L and waits. Tests should confirm that a plane landed this way registers as landed at that island.